Calls to Instantiate on GameObject prefabs across the UI scripts cast the result back to GameObject with "as GameObject". The generic Instantiate already returns that type, so the cast adds only noise and probably compiler or IDE warnings. Remove these redundant casts without changing behaviour.

In this equipment list script, the item cells are built in two loops. The first creates at most 15 cells up front. The second adds the overflow cells. Both call Instantiate(itemPrefab) and then apply "as GameObject" to the result. The field is presumably declared as a GameObject, so the generic Instantiate<T>(T original) overload already returns GameObject, and the "as" cast does nothing. I'll check that declaration before relying on it. If itemPrefab were typed as Object, dropping the cast would stop the code compiling. Dropping the cast leaves the parenting, the 0.9 scale and the 132-unit grid placement exactly as they are.

The same pattern appears in several other scripts and should be cleaned up alongside this one, including GameInfo and the floating-text views. In YouHuiChaoZhi, the inner "as GameObject" on Resources.Load stays, because Load returns Object. Only the outer, redundant cast goes. There is no runtime behaviour to test. A clean compile with the existing prefab field types is the real check.